When SendEvent fails to write an event to one of several message queues, the loop stops early and skips the remaining queues. The caller also never learns that delivery failed. Every usable queue should still get the event, and the caller should be told that some delivery failed.

SendEvent loops over `_eventsQueue` up to `NumMessageQueues`. For each non-null queue it checks `CanWrite` and calls `Send(b)`. The whole loop sits inside one try with a `MessageQueueException` catch that only writes a trace line under TRACE. So if one queue throws, the loop stops there and later queues never get the message. The exception is also swallowed, so the caller thinks the send worked. I want to wrap each queue's `CanWrite` check and `Send` in its own try/catch. That way one failure doesn't stop the others. I'll keep the trace line and remember the failure in a local, then rethrow it after the loop.

If several queues fail, only the last exception gets rethrown. That's acceptable because every one is still traced. I'll leave the outer catch in place. Callers of SendEvent probably need a look, since they now have to handle `MessageQueueException`. A test should make one queue fail and check that the later queues still receive the message and that the exception reaches the caller.